When several scores for the same Steam leaderboard are queued before upload, SubmitScore keeps the wrong one. On an ascending leaderboard, where lower is better, it keeps the higher score, and it does the reverse for descending boards. Players' best results get dropped. The kept pending score should always be the best one for that board's sort order.

Today SubmitScore merges a new score with one already waiting in steamLeaderboardsScoresToUpload for the same leaderboardID. When ascending is true, it takes the branch commented "Use the highest score" and replaces the pending entry only if the existing value is smaller. In Steam terms an ascending leaderboard ranks lower values first, so this keeps the worse score. The doc comment describes the same inverted behaviour, with its example keeping 120 over 90 when ascending. The simplest fix is to negate the condition so the "highest" branch runs only when ascending is false. That leaves both comparison bodies untouched. I also rewrite the summary and its example to match: 90 is kept when ascending and 120 when not.

Equal values should still keep the existing entry, since the strict comparisons don't change. Callbacks still wait on the single upload. Callers probably pass ascending from the leaderboard's sort method, and that needs a check. A test should queue 120 and then 90 and assert which one is uploaded in each mode.